In the BindControls wiring of this report form, four form-level events are named frr, frs, frt and fru. Nobody can tell which value change they stand for. They should carry names that say which view they report on, so the subscription list can be checked and maintained.

The constructor-side wiring attaches BindControls to a long list of events. Most of these read clearly: v_Kontrola_2.eventUpdate_S_Kwota, vs_Zaklad.eventUpdate_SY_zakladu_Z, the tableAMSZaklLink65 fields. Four of them are the unclear form members frr, frs, frt and fru. Going by where they sit, straight after vs_Zaklad, and by the same group in the sibling report forms, they are the update events for vs_StanKoszt, vs_Grupa, vs_PodGrp and vs_KRST. I will rename them to handlerUpdate_vs_StanKoszt, handlerUpdate_vs_Grupa, handlerUpdate_vs_PodGrp and handlerUpdate_vs_KRST. That keeps the naming the same as the other forms, which use the same names for the same four views.

This is a rename only. The subscription target and the order stay the same. The declarations of these events, and any place that raises them, still need the same rename. So does any matching detach code, since an unsubscribe has to name the same event as the subscribe. The order frr→StanKoszt through fru→KRST has to be mapped correctly, because a swapped pair would still compile. A test should check that changing each of the four views fires BindControls exactly once, and that teardown detaches each one.